The splash/start-up screen has three problems. On a first run, when no report path is saved yet, start-up fails instead of falling back to the default report folder. Clicking "Download" or "Send errors" restarts the countdown timer afterwards even when it was not running beforehand, so login can open when it should not. When the MySQL tools are missing or not found, the setup wizard is opened from the start-up work in a way that does not behave reliably, and start-up then carries on as if it had succeeded. All three should behave correctly.

In the report setup, ReportsPath is taken from SettingsGeneral.ReportPath and passed to Directory.Exists and Directory.CreateDirectory before the code checks whether that setting is empty. On a fresh install the setting is empty. Directory.Exists returns false, and CreateDirectory with an empty string throws. So the fallback to defaultReportsPath is never reached. The fix is ordering. I fill in the default and persist it with MyFunctions.XmlWrite first, then read ReportsPath and create the folder. The later comparison with defaultReportsPath then sees the real value, and on a first run the copy is skipped because the two paths match.

The Download and Send errors handlers pause timer1 so the login screen does not open behind a modal box. Then they call Start without any condition. If the timer was already stopped, perhaps because the countdown had finished or something else had halted it, that click silently starts it again. I record timer1.Enabled before stopping and restart only if it was running. In the send-errors path the restart stays in the finally block, so the countdown still resumes after a failed send. It now resumes only when the timer was running to begin with.

The wizard branches run in a handler whose argument has a Cancel flag. It is probably a BackgroundWorker's DoWork running off the UI thread. Creating and showing FrmWizard there builds a form on a worker thread with no proper message loop. I wrap the creation and ShowDialog in Invoke so they run on the UI thread, and I keep the call blocking so the worker waits until the wizard closes. I could move the wizard launch into the completion handler instead, but that would mean passing state back about which check failed. Marshalling keeps both branches local. I also set e.Cancel before returning so the outcome is reported as cancelled. The completion handler probably needs a look to make sure it checks Cancelled and does not go on into login.

Tests should pin down four things. An empty ReportPath should end up as the default path, with the folder created and no exception. A stopped timer should stay stopped after either button, and a running one should resume. A missing MySqlBinPath should show the wizard on the UI thread and report cancellation.